In AnalyticsManager, the XML doc comment that explains the key/value layout of the keyValues parameter sits above TrackResource, stacked on top of TrackResource's own summary. TrackDesign, the method it actually describes, has no documentation. Callers of TrackDesign should see this explanation in IntelliSense.

Right now TrackResource carries two consecutive summary blocks. The first says keyValues holds alternating key1, value1, key2, value2 pairs, and the second describes a resource flow. TrackResource has no keyValues parameter at all. It takes type, item, amount, reason and itemId. TrackDesign, a few lines below, is the method with params string[] keyValues, and it has no comment. The note probably drifted there when methods were reordered. Two summary elements on one member is also odd XML documentation, and the compiler or tooling may warn about it or keep only one of them.

The fix is to move the comment without rewording it. I take the keyValues summary off TrackResource so that only the resource-flow summary stays, and I place it directly above TrackDesign. I could have turned it into a param tag, but keeping it as a summary matches how the rest of the class is documented. No behaviour changes, because both methods still just call Debug.Log. So there is nothing to test beyond checking that the project builds cleanly with documentation generation turned on.